The number-circle view model still identifies number-circle types by bare integer codes, both in the check that rejects a configuration meant for another type and in the switch that picks the table and column to search. Nothing in that code says that 4 means orders or 9 means incoming invoices, so the mapping is hard to review and easy to break. The code should use the named number-circle types instead, with every type still mapping to exactly the same table and column as today.

Two places compare raw numbers. The constructor guard throws "Die Übergebende Konfiguration ist für einen anderen Nummernkreis Type bestimmt" when both numberType and config.NumberCircleType are non-zero and differ; zero counts as "not fixed yet". The switch on _numberType sends codes to tables: 0, 4 and 5 to tBestellung/cBestellNr, 7, 8 and 10 to tLieferantenBestellung/cEigeneBestellnummer, and single codes to tgutschrift, trechnung, tEingangsrechnung, tArtikel, tRMRetoure and tkunde. If _numberType is already typed as NumberCircleEntityTypes, only the literal 0 converts implicitly, so labels like case 4 probably do not even compile. Either way the numbers hide their meaning.

I replace each literal with its NumberCircleEntityTypes member: Unkown for 0, Products 1, CreditNotes 2, Invoices 3, Order 4, Offer 5, Customer 6, SupplierOrder 7, PriceInformation 8, IncommingInvoice 9, Rearrangement 10, Returns 11. I use the members as the enum spells them, even though Unkown and IncommingInvoice are misspelled. Renaming them would reach into other code, which is a separate job. I keep the zero-as-wildcard rule by comparing against Unkown rather than 0, so the guard behaves as before. Casting the enum to int and keeping the numbers would compile, but it leaves the mapping unreadable. I still need to confirm that each member's underlying value matches the number it replaces, since a wrong pairing would silently route a type to the wrong table.

The comments still talk about zero and about code 12 having no mapping. They stay true as long as Unkown is zero and no member handles 12, and values without a case still end the command with no dialog. A test should check each enum value's table and column, that Unkown goes to tBestellung, that an unmapped value opens nothing, and that the guard throws only when two different non-Unkown types meet.